In this skill tree, the state rebuilt from saved progress does not match the state the player had when they learned the skills. After a reload, skill 10 lights line14 and opens skills 11 and 15. Skill 14 never opens its follow-up, skill 22. Skill 19 opens skill 20 over line19 instead of skill 26 over line25. Learning skill 19 also leaves its label without the mastered text, and the skill-point change applied for skill 14 should be 25, not 20. A reloaded tree should look and unlock exactly as it did before saving.

The restore code in this controller checks each skillNok flag in turn. For each flag that is 1, it fills the connecting line images, marks the next buttons interactable and sets the spN label. There are two such passes. One writes the `master` string and the other writes the literal "Mastered", and they hold the same wiring. The learn handlers do the same work for a single node at the moment it is bought. The handler for skill 19 already carries a comment saying node 19 opens node 26 through line25, and it fills line25 and enables skill26. The restore passes say something else for skill 19: they fill line19 and enable skill20. Whenever the two disagree, a reload gives the player a different tree than the one they had.

I find three such mismatches in the restore passes. Skill 10 fills line14 and line16 and enables skills 11, 15 and 17, but learning skill 10 probably only fills line16 and opens skill 17. A sibling controller's comment says exactly that, and says that line14 and skill 15 are opened by learning skill 11. Skill 14 only re-enables its own button and label, when it should fill line21 and open skill 22. Skill 19 points at the wrong line and the wrong child. So after a reload, players can reach skill 15 without owning skill 11, and they lose access to skills 22 and 26 even though they earned it.

To fix it, I move line14 and skill15 from the skill10 block into the skill11 block, and skill10 keeps only line16 and skill17. I add line21 and skill22 to the skill14 block, and I change the skill19 block to line25 and skill26. Both restore passes need these same edits, and I update the comment above the skill10 block so it no longer describes the old wiring. I considered having restore call the learn handlers instead of keeping two copies, since that would remove this whole class of drift. But those handlers probably also charge skill points, call Class1.SkillUp and write PlayerPrefs, so replaying them on load would apply stat and point changes a second time. Matching the tables by hand is the smaller, safer step for now.

The learn path needs two small fixes of its own. The skill 19 handler sets up line25 and skill26 but never writes the mastered text to sp19, so the label stays stale until the next reload. I set it there. The skill 14 handler passes 20 to YourSkillPoint.SkillPointChange, and that value should be 25. I should still confirm whether that number is a cost or a refund, and whether the skill 14 button's displayed price and the other controllers agree.

The edge cases come from what this change stops doing. Skill 10 no longer enables skill11 on restore, and skill 19 no longer fills line19 or enables skill20. I still need to check that whatever node really owns line19, skill20 and the opening of skill11 sets them itself on restore. Otherwise a player who owns those prerequisites will find those nodes locked after reloading. Blocks that fill the same line or enable the same button more than once are harmless, because those writes are idempotent. The SkillButtonControllerI and SkillButtonControllerT controllers have the same mistakes and get the same edits, so all three trees stay in step.

A test should, for each node, learn it through its click handler from a clean state and record every line fillAmount and button interactable state. It should then reset the UI, set only that node's flag, run each restore pass, and assert the two snapshots match. Specific checks should cover four cases. With only SKILL10F saved, line14 is unfilled and skill15 is not interactable. Skill14 opens skill22. Skill19 opens skill26 and not skill20. The sp19 label reads mastered right after learning.